In the 3D construction of a support plane from key points, typing the three corner points into the X/Y/Z boxes and entering them one after another does not use the third typed point. The command should finish, and the scene should hold one plane that passes through that third point. Typed millimetres should map correctly to model units, so that users who work by typing coordinates instead of clicking get the same plane.

Cmd3DConstructPlane with the KeyPoint helper collects points through its action provider. Users can enter a point by typing into the XcoordVal, YcoordVal and ZcoordVal boxes and triggering EnterVals. The first two typed points seem to be taken. The third is probably consumed by a different step, or it never advances the command to completion, so no plane comes out of it. I suspect the typed-value path does not feed the same step that a picked key point does once two points already exist. I would rather route the typed entry through the point-accepting logic that clicks use than special-case the third point inside EnterVals, because that would split the two input paths further. This still needs a look in the command and its helper base.

Units matter here. The boxes are in millimetres, and the stored plane points are in model units, so (10, 5) should become (0.01, 0.005). Z stays 0 in this case. The test I add should pin down three things: the command ends FINISHED_SUCCESSFUL, the scene contains exactly one R3DSupportPlane, and its Points include the third typed corner within 1e-5.